Several things go wrong on the fold screen. When finishing a level unlocks the final pack, the reward popup shows the symbol and name of the pack after the current one, not the pack that was actually unlocked. Undoing a fold from the victory state leaves the fold-count band showing the old count. The two star-rating texts near the end of the screen use this play's rating rather than the pack's stored rating. The analytics also never record opening or closing the sound options in-game. All of these should be corrected so players and tracking see accurate information.

The "PackUnlocked" reward is chosen at the end of a level in two branches. If the final pack's unlock state changed, or if the next pack's unlock state changed, m_strRewardType is set to "PackUnlocked". The drawing code for that reward then always asks CDataManager for getPackageAnimal(m_iPackID + 1) and getPackName(m_iPackID + 1). In the first branch the pack that opened is getPackCount()-1, which usually is not m_iPackID + 1. That is why the popup names the wrong pack.

I could have the drawing code check the unlock state again. By that point, though, both packs might be unlocked, so it could no longer tell which branch fired. The cleaner way is to store the pack index at the moment the reward is decided. I'll add m_iUnlockedPackID, set it in each "PackUnlocked" branch, and have both the symbol sprite name and the name label read from it. For the next-pack case the value is still m_iPackID + 1, so that path looks the same as before. The star-rating branch doesn't touch the field. That is fine because only the "PackUnlocked" case reads it.

For undo from victory, the handler calls m_paperInstance.undo() and then undoVictory(), but it never updates the band material. So m_matBand.mainTextureOffset keeps the offset for the fold count before the undo. I'll recompute newOffset as 1.0f - 0.1f * m_paperInstance.FoldCount after the undo and apply it to m_matBand. I'll apply it to m_matHighlight too, with a null check, because the highlight material may not exist. This is probably the same formula the fold path already uses, so the band and the highlight stay consistent. It must run after undo(), so that FoldCount already shows the reduced count.

The two methods near the end of the screen build strDescription, strIcon and strTag in one and strContent in the other. Both switch on achievedStarRating, and right now that comes from m_rating, which is the rating of this play. I'll read CUnlockManager.fetch().getPackRating(m_iPackID) instead, so the texts describe the pack's stored standing and not a single attempt. Where else these methods are called, and whether callers expect the per-play value, still needs a look.

For tracking, startOptions should send sendSoundMenuEnterEvent with CTrackingManager.Screen.Ingame. The closing path, inside the m_bOptions guard, should send sendSoundMenuCloseEvent. The pack view and level view get matching calls for their own screens. Putting the close call inside the guard means a repeated close sends only one event. The level-completed event is also changing to report the final rating it is given, so that a score with no star gets tracked as 0.

Tests should pin down several things. Opening and closing options on the fold screen must emit the open and close sound events for that screen's index, and the pack view and level view must emit theirs. A finish that earns no star must log stars 0. Completing a level that unlocks the last pack must show that pack's name in the reward. After an undo from victory, the band offset must match the reduced fold count.